When a tracked service is sold, the follow-up entered in its tracking sheet is only kept in memory. Nothing is ever stored, so the follow-up is lost and the ticket cannot carry its follow-up number. A validated sheet should record the follow-up. A cancelled one should not.

Right now the FormClosing handler of the window built in ModifGestionService always sets Metier to a new MetierSuiviService with NoteClients taken from _Notes.Lines. That happens however the window closes, and nothing is written anywhere. The suivi object gains a Sauvegarde method that takes the context array: tsparams, magasin, membre, price ×1000, and detvte. It inserts a tssuivis row through the replicator and fills No_TSSuivis. I'll call that from the closing handler, but only when _Fenetre.DialogResult is OK. A cancel, which goes through the CancelButton, closes without an insert.

I still build the suivi and assign Metier in both cases. That keeps what callers already see. It also means Metier holds a numbered suivi only after validation. I'll update the class summary to say this. I shouldn't assume _Contexte is always fully populated, so the caller that passes it is worth a look. The sale test should check two things: that validating the "Suivi du service" window gives the printed ticket the follow-up's number, and that an untracked service creates no row.